Connecting can hang the application. An SDK callback that arrives while the worker is still setting up the connection can deadlock with the worker. Setup should still be protected from half-built state, but callbacks should wait safely instead of deadlocking.

Right now the worker task locks only `handles` for the whole setup. That is meant to make early callbacks wait until the handles and call id are complete. The callbacks, though, take `f_lock` first and then the handles. So a callback can grab `f_lock` and then block on `handles`. Meanwhile the worker, still holding `handles`, reaches one of the later `f_lock` sections, and each side waits on the other.

The fix is to take `f_lock` before `handles` around the setup block. That follows the same order the callbacks use, so a callback now waits at `f_lock` without holding anything. I'm choosing this over dropping the handles lock, because callbacks still must not see partial state. The doc comment also needs updating: the old wording claims `f_lock` is taken only briefly and mentions play calls. It should say only that `f_lock` isn't held around the blocking SDK login.

Two things still need checking. I should confirm the setup block makes no blocking calls under `f_lock`. I should also confirm that the `lock` statements inside it are reentrant, since `Monitor` is reentrant. A test should fire a callback during setup and assert that connecting completes.